The city menu pool, and similar helpers such as the notification push logic, are full of explicit casts to UnityEngine.Object around null checks, truthiness checks, the DestroyImmediate call and a null return. They make simple guards hard to read and easy to copy wrongly into new code. I want these spots written in plain, idiomatic Unity C# while keeping exactly the same behaviour. Destroyed menus, a destroyed parent and a missing manager must still be treated as absent, so hiding, showing, zooming and creating menus keep working after Clear.

CityMenuPool wraps every check in a cast to UnityEngine.Object: the prefab and parent null checks in Creat, the `(bool)` checks on cityMenuParent in the hide and show methods, the per-element null check in the zoom loop, and the argument to DestroyImmediate in Clear. cityMenuPrefab is a CityMenu, which is passed to Instantiate<CityMenu>. cityMenuParent is used as a GameObject (SetActive, transform). So both already derive from UnityEngine.Object. The compiler then picks UnityEngine.Object's overloaded == and != and its implicit bool conversion without any cast, and DestroyImmediate takes the GameObject through an implicit upcast. The casts add noise and change nothing, and the `(CityMenu) null` return needs no cast either.

The risk is quietly turning a Unity "fake null" check into a plain reference check. That would happen if a field were typed as an interface or plain C# class and the cast had been what brought in Unity's operator. For the fields here the static types are Unity objects, so behaviour holds. I still need to confirm that cityMenuPrefabList holds CityMenu and that NotificationPushManager is a Unity object (probably a MonoBehaviour) before dropping its casts too. I would not switch to `is null` or `?.`, because those skip Unity's overload and would break the check for destroyed objects.

A test should pin down the behaviour after Clear. The hide and show calls must return early on the destroyed parent. The zoom loop must skip menus that have been destroyed. Creat must see the now-destroyed prefab as null, try the parent, and return null because the parent is destroyed too. Both notification methods must still guard against a null manager.